The test fixture's `title(bool bNewDevice)` takes a flag, but every caller passes `true`. The `false` path is never used, and a bare `true` at each call site says nothing about what the call does. I want a parameterless call whose name says it starts a fresh device at the title.

Today `CoreGameFixture.title(bool bNewDevice)` sets a new `Preference.m_uuid` only when the flag is set. It then calls `gotoTitle()` and runs until `LoginWaitingProcess` appears. As far as I can tell, every caller passes `true`. That includes the fixture's own `home()`, `register` and the profile test in `MenusScreenTests`, plus callers in the shop, account-login, net-job and screen-flow tests. So the branch is dead, and a reader has to look up what `true` means.

I'll replace the method with a parameterless one named for what it does. It always assigns a fresh GUID to `m_uuid` and keeps the title navigation and wait exactly as they are. I won't keep an overload for the "same device" case, because nothing uses it. Each call site becomes a `newDevice()` call. I'll also drop the unused `System.Collections` import in `ScreenFlowTests`. Remaining callers may exist in files I haven't looked at, so the build has to confirm nothing still calls `title`. Behaviour shouldn't change. The existing tests, such as the device-key persistence check, should pass unchanged.